The terrain loader stores its instantiated copies in a private array called `_prefs`, which sits right next to the public `prefs` prefab array. The two names are almost the same but hold different things, so the code is easy to misread. The private array needs a name that clearly says it holds clones.

In `LoadTerrain`, `Start` instantiates `prefs[0]` and `prefs[1]` into a private two-slot array named `_prefs`. `DisActiveTerrain` and `ActiveTerrain` then loop over that array and call `SetActive(false)` or `SetActive(true)` on each element. The only difference between `prefs` (the source prefabs) and `_prefs` (the scene instances) is the underscore, and the Russian comment on the field already says it is a list of clones. Renaming it to `clones` makes the name match that comment. The same kind of naming cleanup is going on in the other scripts, such as `CounterText` and `isRunning`.

The field is private, so only this class's own references need to change: the declaration, the two assignments in `Start`, and both loops. Behaviour stays the same. It is still fixed at two slots, and `Start` still throws if `prefs` has fewer than two entries. I keep that limitation as it is and leave the summary comment alone. The public `prefs` field keeps its name so existing inspector assignments still work. There is nothing new to test beyond checking that terrain toggling still works.